When a test's OnDialog callback fails an assertion on a dialog, such as checking a file dialog's filter, the failure gets lost and the test can still pass. Exceptions raised while inspecting a dialog should fail the test that opened it.

Right now the dialog handler in the Ui harness adds the form to Dialogs, calls OnDialog(form) directly, and then fills in the file dialog. The harness's own try/catch only covers body(ui). The handler probably runs from a callback while the modal dialog is open, so an assertion thrown by OnDialog does not reach that catch. It most likely breaks the dialog handling or is swallowed somewhere in the WinForms message loop instead of failing the test. Wrapping all of body in another layer would not help, because the throw does not happen inside body's own call stack.

I'll catch the exception around the OnDialog call and keep only the first one in a new dialogFailure field. Letting it propagate would cut short the step that answers the dialog. Catching it means the FileToOpen handling still runs and the dialog closes as usual. After body returns, failure takes dialogFailure only if body itself did not throw. That way an earlier or more direct error still wins. A test should assert on the open dialog's Filter so that a wrong filter fails the test.